The scene-building helper that creates UI text labels is generic over a Graphic type. It always adds a Text component, yet it returns it cast to whatever type the caller names. If a caller asks for any other Graphic type, the cast quietly yields null and the failure shows up later, far from its cause. Every caller already asks for Text anyway, so the type argument is noise repeated at each call site. The helper should simply hand back the Text it creates. Calls should read plainly, and a wrong type should not be able to slip through unnoticed.

Right now `Text<T>` is constrained to `Graphic`. It creates an object through `Obj`, sets the RectTransform's sizeDelta to the given width and height, adds a `Text` component, assigns the string, and returns `t as T`. The generic parameter does no work, because the component added is always `Text` whatever `T` is. The `as` cast is the trap. Asking for an `Image` or `RawImage` would compile fine and return null. That null would surface later as a NullReferenceException at some `.rectTransform` or `.gameObject` access, which points nowhere near the cause.

The simplest fix is to drop the type parameter and make the helper return `Text` directly. I considered making it actually honor `T` by calling `go.AddComponent<T>()`. That would turn it into a general Graphic factory, but setting `.text` only makes sense on `Text`, so I'd need a type check or a second helper. Nothing calls it with anything but `Text`, so that generality isn't worth it. A non-generic return type makes misuse a compile error rather than a runtime null.

The method name stays `Text`, and so does the component type it returns. Inside the method, `AddComponent<Text>()` and the return type both refer to the UnityEngine.UI type. C# resolves the method group and the type name by context, and the generic version already used this mix, so it should compile the same way. Every call site in this class has to drop the `<Text>` type argument: the two resolution slider edge labels, the resolution text, the window mode label, and the three custom control texts. Callers that ignore the return value keep working. The ones using `.rectTransform` or `.gameObject.AddComponent` get the same `Text` instance they got before. The helper is private to the class, so no outside code should be affected, though I'll still search the project for other generic uses to be safe.

Behavior is otherwise unchanged: the same names, parents, sizes and strings. A test should build the scene that contains the resolution slider and custom control. It should then check that `textXLeftObject`, `textXRightObject` and the `originalResText` object are non-null. It should also check that each labelled child, such as InputOne/Text, carries a `Text` component with the expected string and a 160 by 20 sizeDelta where the defaults apply.